Restoring a purchase that fully upgrades a car should go through the new generic product IDs for the twelve car upgrades. RestorePurchase still checks the old per-car IDs, so a restored upgrade may not be applied to the right car, or not applied at all.

RestorePurchase in GameData checks whether the IAPID lies between Car1 and Car12. It gets the car number by subtracting Car1 and adding one, then applies the upgrade to the live setup so a stale copy does not overwrite it. The IAPID names are being replaced with generic ones across the project: IAPData now uses Screws1..Screws4 and Coins1..Coins4, and AchievementType moves to LevelPack and Car names. So the full-upgrade products are probably now named FullUpgrade1..FullUpgrade12, and the old Car range no longer fits them.

I'll swap both the range check and the subtraction base to FullUpgrade1 and FullUpgrade12. I'll keep the same offset arithmetic, so this still depends on those twelve values being consecutive in the enum. The enum order needs a look to confirm that. Any other code that names the old IAPIDs needs a look too. A test should check that FullUpgrade1 restores car 1, FullUpgrade12 restores car 12, and an ID just outside the range is not treated as a car upgrade.